Tests that need the text of a message box currently reach into Mono's MessageBoxForm with reflection, each test repeating that code. A test should be able to answer the next message box and read its text through the shared test helper, without repeating the reflection.

In the revenue adjustment test I register a modal handler through WinFormsContext.OnModal. The handler matches forms by the type name "MessageBoxForm", reads the private msgbox_text field with BindingFlags.NonPublic | BindingFlags.Instance, and then sets DialogResult.OK. The new GeoIP test needs exactly the same thing to check "The provider was not activated.", so copying the block there would spread Mono's internals across test files. AnswerNextMessage already answers a message box. The cleaner fix is to give it an optional callback that receives the text before the answer is set, and to keep the reflection inside WinFormsContext.

The optional parameter keeps existing callers working unchanged. The callback has to run before the DialogResult is set, so the text is read while the form is still open. In this file the inline handler becomes a single AnswerNextMessage(DialogResult.OK, text => message = text) call, and the System.Reflection using goes away. The WaitFor on message stays, so the test still checks that the box appeared and gave up its text.